The view model's public flag that tracks whether the map has finished loading is misspelled as "IsMapLoadComplated". The name should be spelled correctly so the public API reads properly and is easy to search for. This is a rename only, and it must not change how the map loads, how a place is selected, or how places are reloaded.

The view model has a public auto-property, IsMapLoadComplated, whose comment says it marks whether the map has loaded. It is set to true inside ScriptingHelper.MapCompleteAction. It is reset to false when the InvokeScript call to "selectPlace" in the SelectedPlace setter throws. It guards both that script call and ReloadMapPlaces. The only problem is the spelling. I will rename it to IsMapLoadCompleted everywhere in this file and leave the surrounding logic exactly as it is, including the catch that clears the flag.

I considered keeping the old name as an obsolete alias. I chose a clean rename instead, because the property is a simple flag and a second name would only carry the typo forward. Because it is public, other files may use it: probably XAML bindings, code-behind, or other classes. A binding typed as a string would not fail to compile; it would just stop updating. So I need to search the whole project, including XAML, for the old name. No new tests are needed beyond checking that the project builds and that the map still loads and selects places.